The enum for the ad format (interstitial, rewarded, banner, native) has a name, GarmeRix, whose meaning is unclear. Nothing about it says "ad type", yet everything around it already does: parameters are called adType, and methods read StringToAdType and AdTypeToString. Readers of the ads config and mediation code have to look the enum up to learn what it is. Its converter class carries the same unclear name. Both should have names that say they are about ad types. Behaviour must not change: the same default timings per type, the same config keys and the same type names.

Today this struct, DefaultConfigValues, holds five static tables keyed by GarmeRix: DEFAULT_LOAD_CUTOFF_TIMER, DEFAULT_TIME_TO_FIRST_LOAD, DEFAULT_TRY_NEXT_IN_SECONDS, DEFAULT_CUTOFF_IN_SECONDS and DEFAULT_TIME_TO_FIRST_AD. Its constructor takes a GarmeRix plus a JSON node and indexes those tables with it. The comment above the tables says every table must carry a key for each value the constructor is called with, or the indexer throws KeyNotFoundException. Interstitial has real values in all five: 40, 10, 6, 60 and 30. Rewarded has 20 for try-next and zero elsewhere. Banner and Native have 6 for try-next and zero elsewhere.

The problem is only the name. The enum's meaning is unclear from "GarmeRix", while the code that uses it already speaks of ad types. The parser's local variables are adType and adTypeEnum. The converter's methods are StringToAdType and AdTypeToString. The placement code keeps an AdTypeConfigKeys table, and the per-type config class is AdTypeMediationConfig. So I am renaming the enum to AdType, and its converter from GarmeRixConverter to AdTypeConverter. The converter's methods already have the names I want and keep them.

I could add a using alias, or a thin AdType wrapper, and leave GarmeRix in place. Both leave two names for one concept and make every reader wonder which one is authoritative. A straight rename at every reference is mechanical and leaves one name.

The rename must not move any data. Each table keeps the same four keys with the same numbers, so the KeyNotFoundException warning stays true. The member names Interstitial, Rewarded, Banner and Native stay as they are, and so does their order. That order matters in ParseTypes: it compares against default(...) to decide which type gets an "s" appended when looking up the types node. A rename leaves the underlying values alone, so that behaviour holds, as long as I don't reorder members while editing the enum file. The converter's NamesByType keeps the lower-case strings the config and analytics write. The "bannerIds", "nativeIds", "interstitialIds" and "incentivizedInterstitialIds" keys in the placement map are likewise unchanged. Something may depend on the type's name as a string, such as reflection, nameof, or serialized assets storing the enum type name. I probably expect none, but that still needs a search before I call the rename behaviour-neutral.

Besides this file, the rename touches every reference. That includes the converter class (renamed and moved), the config parser's GetAdTypeNames and StringToAdType calls, and its TrimNetworkParameters, TrimMediationConfig and ParseTypes signatures. It also covers the mediator setup that checks MediationConfigs.ContainsKey for each type, and TryGetPlacementMapFromNetworkConfig. Tests and editor code that name the old enum or the old converter class need the same edit. Here the doc comment on the tables mentions the enum by name, so it follows the rename too.

Tests should pin down that nothing but the name moved. Constructing DefaultConfigValues for each of the four values must not throw, and the defaults it picks up must match the numbers above. A round trip through AdTypeConverter should map each enum value to its lower-case name and back. An unknown name should still raise ArgumentOutOfRangeException. A parse of a sample config should produce the same mediation configs per type as before, including the plural lookup for the default type.